Some unit tests change process-wide state and leave it changed, so other tests can pass or fail depending on run order. The suite should give the same result in any order and with parallel runs, with no test leaving shared configuration behind.

In this file, URLConfig_AddToMap_RepeatedKeyTakesTheLastValue writes "QBA_COMPANY_ID_KEY" into the static URLConfig map twice and leaves "realmid" as its value. Any other test that reads that key through URLConfig.GetUrl probably gets the overwritten value. Whether that breaks it depends on which test runs first. The related OAuth test does not have this problem: it sends its own request to get one 401 response instead of clearing and recreating shared auth client state.

I could restore the original value at the end of the test, but I know of no reset call on URLConfig that I could trust. Under parallel xUnit collections, another test could also read the key while it holds the temporary value. Moving the test into a non-parallel collection only hides the write. The behaviour it checks, that a repeated key keeps the last value, is minor, so I will drop the test. That leaves nothing here that uses the Constants namespace, so its using directive goes too. The Checksum test and the StringLock test do not use that map and stay as they are. The check that matters is that the remaining tests pass no matter what order they run in.